In the swipe handler's Update, the null checks on the drafting page and the coverflow view go through an explicit cast to Object. The cast adds noise and may be what breaks the build where the name Object is ambiguous. The checks should read and behave plainly.

Each frame, Update checks m_draftingPage and then m_coverflowVC by comparing null against the field cast to Object. A non-null drafting page supplies the centre detailed card's DetailSummaryPageHandler. Otherwise a non-null coverflow view supplies the first detailed card's handler. The cast is probably redundant. If both fields are Unity component types, comparing them directly to null already uses Unity's overloaded equality, which also treats destroyed objects as null. The cast also depends on Object resolving to one particular type. If another using brings in a second Object, the reference becomes ambiguous. That may be the trigger here, but I still need to confirm it.

I am dropping the cast rather than qualifying it as UnityEngine.Object. A direct comparison is simpler and keeps the same destroyed-object behaviour, as long as the field types really do derive from UnityEngine.Object. I need to check the declared types of both fields. If either is an interface or a plain class, a direct comparison would skip Unity's lifetime check, and then the qualified cast would be the better fix. A test should confirm the drafting page still wins when both fields are set, and that a destroyed page falls through to the coverflow branch.